Adding a stock-document item through AdicionarItemDocumentoEstoque throws unless the caller has already set the item's Documento_Estoque, even though the method assigns that reference itself. Callers should be able to pass a fresh item and have duplicates detected against this document.

Today the duplicate check in AdicionarItemDocumentoEstoque compares each listed item's Documento_Estoque.Id_Documento_Estoque with item.Documento_Estoque.Id_Documento_Estoque. That reads the incoming item's document before the method points it at this document, so a new item with no document throws a NullReferenceException. The method then sets item.Documento_Estoque = this anyway. So the only meaningful key is this document's own Id_Documento_Estoque plus Sequencia_Item. I compare against this.Id_Documento_Estoque and leave the rest as it is. I don't switch to reference equality, as the pre-sale method elsewhere does, because here two different instances with the same sequence should still count as a duplicate.

Items already in the list still have to carry a document, since x.Documento_Estoque is still read. I update the summary and drop the old warning comment. A test should add a fresh item with no document and check that it is added and linked back to this document. It should also check that a second item with the same Sequencia_Item is ignored without error.